Obstacle handling across the entity, projectile and AI code passes bare integers (1, 2, 4, sometimes 3) to the map's obstacle calls, and the local names around them are misleading: a "radius" that is really an obstacle bit, a "depth" that is really a mask, an index called "emptySpaceAndFlagIdx". The entity flag storage is also hard-sized at 11 bits, so adding a flag will throw at runtime. I want obstacle kinds referred to by meaningful names, the flag storage to size itself from the flag enumeration, and the small leftover clutter tidied, with gameplay behaviour unchanged.

Right now the entity code encodes obstacle categories as raw numbers. ObstacleMask builds its result from 1 for a fixed obstacle, 2 for a moving one and 4 for a sight obstacle, with trailing comments like FIXED_OBSTACLE_IDX and MAN_IDX as the only hint of meaning. The position setter writes 2 into the Obstacle layer when the entity is alive. The movement step declares emptySpaceAndFlagIdx = 1 and manEnemyAndFlagIdx = 2, and the first name is simply wrong: bit 1 is the fixed-obstacle bit, not empty space. Pathfinding starts its flag at 1 and ORs in 2 after a block. The projectile update calls its argument to IsObstacle "radius", and its comment claims a radius of 1 widens the test, which misreads a mask bit as a distance. The AI shooting check names its mask "depth".

The cause is that there is no single named vocabulary for obstacle bits, so call sites invent their own local names and the names drift. I plan to introduce an ObstacleType enumeration with None, PathfindingFixed, PathfindingMoving and Sight, and replace the literals with casts from it. Its values have to be exactly 0, 1, 2 and 4 so that nothing the map layer stores or tests changes meaning; this is purely a naming change, and I should confirm the enum values against every place the map code interprets these bits. I prefer the enum over private int constants in each file because the same bits are used by entities, projectiles and AI, and one shared type stops them diverging again. In the AI file I only rename depth to obstacleMask and keep the literal 3, which is fixed plus moving; leaving the number there is a smaller step than composing it, and the rename already removes the false suggestion.

The flag storage is a BitArray of 11 bits, and the comment warns that any EntityFlag at or above 11 will make Get and Set throw. That is a trap for whoever adds the next flag. Sizing it from EntityFlag.Max ties the length to the enumeration, which means the enum needs a Max sentinel as its last entry and nothing should ever store Max itself as a real flag. I still need to check that every existing flag sits below where Max will go.

While in the entity file I also clean up three small things. The variant loading sets IsMovingObstacle twice with the identical expression, so one line goes with no effect on the result. radius() stores BoundsRadius * Scale in a temporary only to return it, so it can return the product directly. The cleanup loop over componentsToUpdate calls its element pair although it is a key passed to ContainsKey, Get and Remove; renaming it to key makes the loop read correctly.

Edge cases are mostly about preserving numbers. The player exemption in the blocked test must stay: fixed obstacles block everyone, moving-obstacle tiles block everyone except the player. The projectile must still be deleted on the fixed-obstacle bit exactly as before, and ObstacleMask for an entity with no flags must still return 0.

A test should pin down ObstacleMask for each combination of the three flags, giving the same bit values as before; that IsBlocked is set for a non-player moving onto a moving-obstacle tile but not for the player; that a projectile on a fixed-obstacle tile is marked for deletion; and that every EntityFlag can be set and read back without an out-of-range exception.